The forgot-password request page and the page that consumes the reset link use names that say something other than what the values are. The value stored in `forgot_password_users.link_id` and placed in the `uid` of the emailed reset URL is named as if it were hashed, but it is just the link id written as hex. The configured sender address is called `username`. On the reset page, the `uid` value is held in variables called `user_id`. These names make the reset flow hard to follow and easy to misread. The names should match what the values are, with no change in behaviour.

Today the request handler takes `link_id_bytes`, turns it into a hex string with `BitConverter.ToString(...).Replace("-", "")`, and names the result `link_id_hashed`. That string goes into the `link_id` column through the `COLUMN_VALUES` string and is appended to `site_url` plus "change_forgot_password.aspx?uid=". Nothing hashes it, so the name misleads anyone reading the flow. The same handler reads the `email` app setting into `username` and uses it both as the From address and as the SMTP credential user name.

The fix I want is a rename and not a real change in what gets stored. The current name hints that the value ought to be hashed. But making it so would change both what the database holds and what the URL carries. The reset page probably looks up the raw `uid` against the stored column through `check_forgor_password_link_valid` and `check_forgot_password_link_expired`, so that would be a behaviour change that needs its own look. Calling it `link_id`, like the column it fills, keeps everything byte-for-byte the same and makes the name honest. `username` becomes `email_id`, since the setting is an email address. The short-lived `expiredate` local is dropped in favour of `DateTime.Now.AddHours(5)` directly. That variable was only a second read of `DateTime.Now`, so the expiry is still five hours after the moment it is computed, and `Expiredatetimes` keeps the "dd-MMM-yy hh:mm:ss tt" format.

The edge case that matters is that one variable feeds both the insert and the reset URL. After the rename both must still use the same `link_id`, or the emailed link will never match a stored row. The two `AppSettings` reads and the `ToString()` calls on them stay as they are. The SQL string still escapes the three name and email fields and quotes the link id the same way.

The reset page has to follow. There the `uid` query value is read into `user_id`, and for the expiry check it is read a second time into `query_string`. I will name it `link_id`, read it once, and pass that one value to both the validity and expiry checks. In the submit handler, `user_id` becomes `link_id` as well, and the boolean result of `change_forgot_password`, now called `i`, becomes `changed` so the success branch reads plainly. The `bl` method names stay as they are, misspelling included, since renaming them would reach into the business layer.

A test should pin down that the value written to `link_id` equals the `uid` in the emailed URL, and that the same value is accepted by the reset page's validity and expiry checks. It should also check that `ResetRequestExpire` is five hours after `ResetRequestDateTime`. Finally, it should check that the From address and the credential user name both come from the `email` setting. Together these show that the renames changed nothing that can be observed.